The private constant holding the scheduled-maintenance task's name is called TAG. That name says nothing about what the value is for. Every schtasks call in the scheduling code uses it: registering, unregistering, checking whether the task exists, and reading its description and its next and last run times. Readers have to trace it to learn that it is the Windows Task Scheduler task name. I want the identifier renamed so its purpose is clear wherever it appears. The task's actual name string and all scheduling behaviour must stay exactly as they are, so existing installs keep working.

The class keeps a private const string TAG set to "NorraTia Scheduled Maintenance". The registration path formats it into the schtasks argument string through StringTable.LookupString273(). UnregisterSchedule, IsScheduled, GetScheduleDescription, GetNextRunTime and GetLastRunTime also pass it into string.Format with their lookup strings. IsScheduled and GetScheduleDescription go further: they search the captured schtasks output for the same value with a case-insensitive IndexOf to decide whether the task exists. So this one value is the identity of the scheduled task, both in what we send to schtasks and in what we look for in its output.

The only problem is the name. TAG reads like a logging prefix or a label, not the name of a Task Scheduler entry. That makes the detection logic in IsScheduled harder to follow than it needs to be. TaskName fits the PascalCase style of the other members, such as AvailableTasks, and it says exactly what the string is.

I'm keeping this a rename of one private identifier. I'm not changing the value, and I'm not moving the name into the StringTable lookups that the argument templates come from. Changing the literal would orphan tasks that already exist: UnregisterSchedule would target the new name and IsScheduled would stop finding the old one. Moving it into StringTable would give no benefit here and would spread the value around. Because the constant is private, the rename can't affect code outside the class. Every use sits in the methods above, and I'll update each of them, including both IndexOf checks. That way the name sent to schtasks and the name searched for in its output stay the same value.

There are no real edge cases beyond making sure I miss no reference. Any leftover TAG would fail to compile, so the build catches that. The literal, the format strings, the timeouts (15000 for the unregister call and 10000 for the queries) and the StringComparison.OrdinalIgnoreCase checks all stay untouched. I'll also search the class for other uses of TAG outside the methods listed here, such as logging, and probably rename those too if there are any.

Testing should pin down behaviour rather than the name. Registering should still produce a schtasks argument string containing "NorraTia Scheduled Maintenance". IsScheduled should still return true when captured output contains that name in any letter case, and false otherwise. GetScheduleDescription should still return null when the name is missing from the output. Where these run through ProcessRunner, a test seam or a manual check on a machine with the task already registered would confirm that old installs are still detected and removed correctly.